A key or cheat callback that binds or unbinds a key combination, or registers or removes a cheat, makes the input handler fail, because the dictionary changes while the handler iterates over it. Callbacks should be able to change bindings freely. A binding removed during dispatch should not fire later in that same pass.

Right now HandleEvents loops directly over registeredKeys.Keys and then over registeredCheats.Keys. It invokes callbacks inside those loops. When a callback adds or removes an entry, the dictionary changes under the live enumerator, and the next MoveNext throws. A callback that rebinds a key in response to a key press is a natural thing to write, so this has to work. Wrapping the dispatch in a try/catch would only hide the failure. Deferring binding changes to the end of the frame would also work, but it needs queuing machinery in every bind and unbind path. The simplest fix is to iterate over a snapshot list of the keys taken at the start of each loop.

A snapshot brings its own edge case. A combination or cheat that an earlier callback removed would still be in the copy, and indexing registeredKeys or registeredCheats with it would throw KeyNotFound. So each entry is re-checked with ContainsKey before use, and a removed entry is skipped. For cheats, I put the ContainsKey test after Check, so Check still runs on a cheat that was just removed. Entries added during the pass are not in the snapshot and first fire on the next call. Tests should cover three cases: a callback that unbinds a different combination, so that one does not fire; a callback that binds a new one, which fires next frame and not this one; and a cheat callback that removes another cheat. None of these should throw.